When the PFS layout data is read on a machine using a comma-decimal locale such as German, the coordinates on "At" lines can come out wrong. Those files always use a dot as the decimal separator, so values like 1.5 and -2.25 need to be read correctly whatever the current culture is.

The change only adds a test. It makes no change to the converter itself, so I can't confirm from here how PFSVDataConverter.GetFloat parses numbers. If it calls float.Parse or TryParse without an invariant culture, then under de-DE the string "1.5" is either rejected or misread. I need to check GetFloat and pass CultureInfo.InvariantCulture if it isn't already there. I'd rather fix it at the parse call than switch the thread culture globally, because the caller's locale shouldn't be touched as a side effect of loading a file.

The test has to pin that behaviour down. It sets the current culture to de-DE and restores the old one in a finally block, so it doesn't leak into other tests. It then uses MatchLine to match the "At" keyword at the start of "At 1.5 -2.25". Two GetFloat calls in a row should return 1.5 and -2.25 in order, which also shows that the position advances past each token. A negative value is included on purpose so sign handling is checked along with the separator.